The transfer dialog still talks to the data model and configuration of an older setup. It reads a connection string from the user config rather than from the current session, matches clients by an ASP id and an old name property, reads document names and checkbox state through outdated helpers, and returns timestamp-derived values where callers now expect document Guids. The dialog should run against the current entities and session again. It should pick the right client, list document names correctly, and report selected documents by their ids, so that transfers work on the active client and year.

Right now this window reads its state through old accessors. The transfer-mode property gets its value from `CopyEnabledCheck.GetIsChecked()`. The document-name lookup opens `WpSoftDatabase` with `Userconfig.ConnectionString`. The name list is built from `DocumentName` on both `WpDocument` and its default document. Client matching compares `SoftwareASPId` and `MandantenName` against `WpSingleton.Instance.CurrentMandant`. The list of checked documents is turned into values with `Timestamp.ToTimestamp(control)`. The entities and the session object have moved on, and none of these still fit. The window elsewhere exposes `SelectedDocumentIds` as a `List<Guid>` backed by `GetCheckedIds`, so the list has to hold the document's `Id`. A converted timestamp does not belong there.

The connection is the part that matters most for behaviour. A connection string taken from static user config can point at a different database than the one the session is using. Other pages are switching to `WpSingleton.Instance.BuildCurrentConnectionString()`, and I use the same call here. The single-query load of all documents for the current annual statement then runs against the active client's database. The in-memory matching of documents to their default documents stays as it is. Only the property read changes from `DocumentName` to `Name`. The rule that a shared default document is listed once, above the first selected child, keeps working because it still checks `wpDocumentNames.Contains` against the same name value.

For client matching I keep the structure as it is: first an id comparison, then a case-insensitive name comparison with `StringComparison.InvariantCultureIgnoreCase`. I only swap in `MandantNo` and `MandantName`. I could match on `Mandant.Id` alone, as the delegate helpers in the other file do. But that would change which clients count as "current", and I don't want that decided as a side effect of a rename. Both matching loops need the same update, including the comment that names the key. One loop sets the selection in `mandantComboBox` and resets `SourceYearCombo`. The other locks `MandantComboBox` and the year choice on the first hit.

For the checkbox I read `IsChecked == true` directly. That treats an indeterminate (null) state as false, which matches what a checked-only helper probably did. The setter stays as it is: it only applies false and leaves the box alone on true.

The initialization worker currently subscribes the window's own `OnDoWork` and `OnWorkCompleted`. I move those handlers onto a small worker object that holds a reference to the window, and hook `DoWork` and `RunWorkerCompleted` to it. The load still runs off the UI thread and the controls are still filled in the completion handler. Whatever those handlers touch on the window has to be reachable through that reference. I still need to check which members they use and whether any are private.

Edge cases I need to watch: a null `documentIds` still skips the lookup entirely. A document without a matching default is still listed indented. A client list where no entry matches leaves the combo boxes enabled. Tests should pin down a few things. The returned id list equals the ticked documents' `Id` values in order. A default document shared by two selected documents appears once. Client selection matches on `MandantNo` plus a case-insensitive `MandantName`, and stops at the first match. The database is opened with the current session's connection string. Callers of the returned ids probably need a look to make sure they now expect Guids.